The test comments in CityServicesTests, and in the neighbouring shop, activity and PvE test classes, begin with internal job labels such as "J19:", "J76 + J85:" or "Group J75–J85". These labels mean nothing to anyone reading the tests. They tie the descriptions to an external numbering that the code does not explain, and that numbering will drift. The wanted result is comments that stand on their own. Each one should describe only the behaviour the test checks, reached the way the game reaches it, with every existing explanation kept and nothing else in the tests changed.

Each test in CityServicesTests has a comment that first gives a label like "J19:", "J20:", "J22:" or "J17:". The comment then describes the flow the test drives, for example the stamina "+" sending 1020, the money tree sending 1021 and then 1040, or the gift code going out as 20001. The class header lists a range, "(J14, J17–J25)". None of these labels is defined anywhere a reader of the file would look. They are bookkeeping from outside the code and add nothing to the description that follows them.

Other test classes use the same scheme. ShopActivityTests has "Group J75–J85", PveTests has "(J42–J52)" and ActivityTests has "Group J79–J84". Their per-test comments carry labels like "J76 + J85:" or "J77 + J78:". I want one consistent cleanup across these files rather than fixing only this one. A few other files change too and probably follow the same pattern, but I still need to check them.

I considered two alternatives. One is keeping the labels and adding a legend that explains them. The other is moving them into xUnit traits. Both keep alive a numbering that has no meaning inside the project. A trait would also change how tests can be filtered, which is more than a comment cleanup should do. The simplest honest fix is to strip the prefix and leave the sentence as it is. The descriptions already read as complete sentences once the prefix is gone.

I have to watch a few edge cases. Where a header started with the label, as in "Group J75–J85: shops, …", the first word needs a capital letter after the label goes, so it reads "Shops, payment, …". The same applies to "PvE and collection" and "Limited gift packs". Where a label joined two jobs, as in "J76 + J85:" or "J77 + J78:", the whole prefix goes, not only one number. I must not touch the protocol numbers in the comments, such as 1020, 1021, 1040, 1013, 19001, 20001, 4015, 11002 or 23001. They look like the labels' digits but describe real commands, and they stay. The comment about the help list's tech entry waiting for level 12 also stays as written, along with every other detail in the prose.

The change touches only comments, so nothing at runtime or in test behaviour should move. The test names, assertions and server setup stay the same. To check it, I'll build the test project and run the suites to confirm they still pass. I'll also search the changed files for any leftover "J" labels next to a digit or a range, so no stray prefix survives in a comment that was missed.